The Scheduler forms are full of explicit casts that add nothing, such as casting grid column-collection items to GridColumn or the result of GetTable to DbDataTable. They clutter the code and hide the real types. Remove them so the code reads cleanly and behaves exactly as before.

In this Scheduler form, the loops that make every column of vwParamsUsage and vwParams read-only cast each Columns[i] to GridColumn before setting OptionsColumn.ReadOnly and AllowEdit. In the report-parameter handling, record.GetTable("scheduler_report_params") is cast to DbDataTable. I am treating these casts as redundant: the column indexer probably already returns GridColumn, since the other Scheduler forms drop the same cast over vwHistory, vwJobsStatus and similar views. GetTable probably already returns DbDataTable. Dropping the casts leaves the target type to var, and behaviour does not change.

I keep the loops, the null and RecordCount checks on arrayTable, and the fallback to a new DbDataRecord exactly as they are. The risk is a cast that is secretly a downcast from a base type. Removing that cast would either fail to compile or change which member gets bound. So the build is the main check, and I still need to confirm that the return types of Columns[i] and GetTable match. No test needs new behaviour pinned down, though opening the parameter grids and saving a report job remains a sensible check.